Several field declarations in TheIt use long, unreadable type names that give no hint of what each component does. This covers the vBx and quakeScript effect references, the theVictim target, and the sound, movement, attack and health component fields. Anyone maintaining the monster script has to chase each type to understand it. These fields should be declared with descriptive, meaningful component types so the class reads clearly.

Right now TheIt declares vBx and quakeScript as one opaque type, and theVictim as another. The four cached components soundComp, movementComp, attackComp and healthComp each use their own opaque type too. The field names already say what they hold: quakeScript is declared two fields above quakeStrength, so that type is the earthquake effect. theVictim is what the monster perceives and targets, and the other four are the sound, movement, attack and health controllers. I'm changing only the declared types to EarthquakeEffect, Perception, SoundController, MonsterMovement, AttackController and HealthController. The field names, order, visibility and initial values all stay the same.

The same opaque identifiers show up in sibling classes like bot, WorldController and VerticalImplosionAbility. They resolve to different readable names there, for example vBx becomes botAttack in one and VisibilityBox in another. So I can't do a blanket project-wide rename; each class needs the type that fits its own use. I still need to check the rest of this partial class: every GetComponent call, assignment and member access on these fields must match the new types. Since vBx is public, any Inspector assignment or serialized reference probably needs checking too. A compile plus a run that spawns the monster would confirm that the components resolve, the quake triggers, and the victim is tracked.